In GameController.CreateFX, the variable names are misleading. The spawned Transform is called `obj`, and the DestroyFX component is called `fxTransform`, which reads as if it held a Transform. Rename them so each name matches what it holds, so the method is easier to read and maintain. Behavior must stay the same.

Right now CreateFX spawns a Transform from bubblePool by fxName and stores it in `obj`. It then takes the DestroyFX component into a variable named `fxTransform`, sets its gameController to this, calls ManualStart, and finally sets `obj.position` to a copy of baseObj's position. The name `fxTransform` is wrong for a DestroyFX, and `obj` says nothing about the Transform it holds, so a reader easily mixes up which variable owns the position and which owns ManualStart.

I'll give the spawned Transform the name `fxTransform` and call the component `destroyFX`. The order of operations stays as it is, including ManualStart running before the position is assigned. Changing that order could change behavior, and simplifying the Vector3 copy, though equivalent since Vector3 is a value type, does not belong in a rename. Both names are locals, so no callers are affected. No new test is needed. Any existing check that CreateFX places the effect at baseObj's position and wires gameController should still pass unchanged.